The shared color palette in ChamiGraphics has misspelled public names. The background color is called "Backgroung", and the solar panel colors are "SolaPanels" and "SolaPanelsLight". Every caller has to type these typos, which makes the names hard to find and easy to get wrong. The names should be spelled correctly as Background, SolarPanels and SolarPanelsLight, and every current use should be updated so the project still builds. The colors themselves must not change. A local variable in the flag-drawing helper is also named "r", which says nothing about what it holds, and should get a clearer name.

ChamiGraphics exposes public static Color fields that the UI, the Excel export and the sector result bars use. Three of them have typos: Backgroung, SolaPanels and SolaPanelsLight. Their values are fine. Backgroung is (234, 236, 240, 255), SolaPanels is (230, 197, 37, 255) and SolaPanelsLight is (247, 237, 189, 255). I will keep those ARGB values exactly and change only the identifiers. That makes this a rename, with no visible change in rendering.

I considered keeping the old names as obsolete aliases next to the new ones. The fields are mutable statics, so an alias would be a second field with its own copy of the value, and a later assignment to one would not update the other. All the callers I know of are in this same project, so I will rename directly and fix the call sites in the same change. I know of three: the boundary fill that uses Background, the Excel subheading formatting for ChameleonObjectType.SolarPanel that uses the light variant, and the "Solar panels" bar in the Dalnotra sections that uses SolarPanels. Before I finish, I still need to search the whole solution for any other reference to the old spellings, including XAML or string-based lookups. If something outside this assembly uses these fields, that will break too, and I need to check for that.

In the flag-drawing method, the local list "r" holds the closed outline around the flag. It has a half-unit padding on each side, and its first point is repeated at the end. The list goes to both DrawPolyline and DrawPolygon. I will call it "outline" so the two draw calls read clearly. The points, the alpha-120 fill and the line width stay the same.

Tests have little to check here beyond the build. A small test could assert that Background, SolarPanels and SolarPanelsLight keep their current ARGB values, so the rename does not quietly change any color. Compiling the solution will confirm that no old reference is left.